The teardown block that releases the locomotives, accessories, S88 modules and switches wraps each loop in an extra pair of braces under its null check. This pushes the real work one indent level deeper than it needs to be, and it does not match the flatter style used elsewhere in the codebase, such as a lock directly followed by its foreach. I want this section flattened so it reads at a glance. Cleanup behaviour must stay exactly the same: the same handlers unsubscribed, control released before disposal, and each list cleared afterwards.

This block is probably part of DeInit, going by its own comment about lists being null "after an earlier DeInit". It tears down four collections in turn: ECoSLokList, ECoSSchaltartikelList, ECoSS88List and ECoSSchalterList. Each one is guarded by a null check whose body is a braced block holding only a foreach. Inside each loop the code detaches the event handlers (OnLokStartStop and OnLokSpeedChanged for locos, OnStateChanged for the others). For locos, accessories and S88 it sets HasControl to false if it is true, and then calls Dispose. Switches are only unsubscribed and disposed. After each guarded loop, the backing field (m_ECoSLokList and the others) is set to null without any condition. The outer braces add nothing. Each guard contains exactly one statement, so they only add a level of indentation.

I plan to stack the foreach directly under its if and keep the loop's own braces, the same way `lock (RequestsRunning)` sits directly on its `foreach` elsewhere. I considered two other options. An early return on null does not work, because the later lists still need to be cleaned even when an earlier one is null. Coalescing each list to an empty sequence would remove the check, but it hides the "null before the manager replies arrive" case that the comment explains. The stacked form keeps that explicit guard.

The main thing to get right is scope. With the braces gone, the if governs only the foreach statement, and the loop body stays inside the foreach's braces. Each `m_... = null` assignment must stay after the loop, outside the if, so the field is still cleared when the list is already null. The ordering inside the loop must also be preserved: handlers detached first, then HasControl released, then Dispose. The comment relies on the station seeing the release while the object is still live. Because only braces and indentation move, no callers or other members need to change.

A test should call the teardown three ways: with all four lists null, with them populated, and twice in a row. When the lists are populated, it should check four things. Raising the removed events after teardown reaches no handler. HasControl is false for every loco, accessory and S88 entry that held control. Each object was disposed. All four fields end up null. The second call must simply pass through the null checks without throwing.